Today the shell tests check that a widget's view model carries its panel's id only when that view model is a layout's widget view model, so other widgets' view models are never checked. The change-password menu also has no test proving it opens for the logged-in user. Both gaps should be covered so regressions get caught.

The widget loop in the shell test asserts `Assert.Equal(widget.Id, widgetViewModel.Id)` only when the view model is an `IWidgetViewModel`, which comes from `Platform.ViewModels.ViewModels.Base`. Every other widget's view model passes with just the non-null check. The id most likely sits on `IViewModelBase` in `Platform.Shared.Models.ViewModels`. If so, testing against that interface covers layouts and every other widget at once, and I can drop the Base using. I'll add a short comment saying that both kinds keep their panel's id. Before I tighten it, I still need to confirm that every registered view model sets its `Id` from the panel, or the tighter test will fail on real gaps.

For change password, I start a trading session, log in, and wait until `AccountService.CurrentUser.UserName` is "trader". Waiting first avoids a race where the user is still null. Then I subscribe to `OpenChangePasswordView`, call `OpenChangePassword`, and assert that the event hands over the current user, not some stale or empty one.